In the SQLite V160 import code, the id lists and GUID-to-id maps are named with the unclear word "Pelrimex". You see it in parameters such as characValueConfPelrimex and measurementConfPelrimex, in fields, in doc comments, and in the ArgumentNullException parameter names. It makes the code hard to read and the exceptions confusing. These values are plain database row ids and should be named that way everywhere: parameters, fields, public properties, comments and exception parameter names. The selection and reading behaviour must not change.

The config sorter has two entry points. The static Select builds a throwaway ConfigSorterV160, and SelectConfiguration fills the per-run fields. SelectConfiguration takes a GUID-to-id map, an id-to-GUID map, and two lists of long. The lists hold the characteristic value config ids and measurement config ids the caller asked for. Their parameters are called characValueConfPelrimex and measurementConfPelrimex, and the static wrapper uses guidPelrimex, characteristicValueConfigPelrimex and measurementConfigPelrimex. When a list is null, the null-coalescing throw passes those same strings to ArgumentNullException. The doc comment on AddCharacteristicValueConfigMeasurementConfigMap and an inline comment in SelectMeasurementConfigs also talk about "requested pelrimex". "Pelrimex" is an unclear word. Everywhere it appears, it means a list or map of database row ids, so the name says nothing useful. Elsewhere in the same code, guidId, idGuid and idGuids already use "Id".

I rename every occurrence to the "Ids" form. That gives guidIds, characteristicValueConfigIds, measurementConfigIds, characValueConfIds and measurementConfIds, and each comment says "ids" instead. I could instead switch the exception arguments to nameof. But the guidId check right above still uses a string literal, so I keep literals and only change their text. That keeps this a pure naming change and matches the surrounding style. The selection logic stays exactly as it is: the Active-or-requested test in SelectMeasurementConfigs, the linear Contains scan, and the unconditional pull-in of measurement configs through characteristic value config maps. Only names and wording change.

The same word runs through the neighbouring V160 code, so those places have to change in the same pass to stay consistent. The importer's fields and constructor initialisation need it, along with its ReadBinaryPelrimex/ScanPelrimex step names and the comment describing their order. The configuration reader's ReadConfigurations parameters and comments need it too. GuidReaderV160.ReadGuids has an out parameter with the old name. CacheObject in the NhSession helpers has a public GuidPelrimex property, which is the one rename that changes a public surface. Every caller, and anything that binds to that property by name, probably needs to be found and updated. I also still need to check the rest of the project for callers that pass these arguments by name, because renaming a parameter breaks named arguments at compile time.

One edge case is behavioural. ArgumentNullException.ParamName for the two lists becomes "characValueConfIds" and "measurementConfIds". Anything that asserts on or logs the old strings will see different text. Another is that the guidId null check stays as it is, so its message does not change. Otherwise no branch, comparison or data flow is touched. The KeyNotFoundException risk described in the SelectConfiguration comment is the same before and after.

Tests should pin down that calling SelectConfiguration with a null characteristic value id list throws ArgumentNullException with ParamName "characValueConfIds". The same should hold for a null measurement id list with "measurementConfIds". A test should also check that an inactive measurement config whose GUID maps to a requested id is still selected, and that one whose id is not requested is left out. That shows the renamed list still drives the selection. A compile-level check that CacheObject exposes GuidIds, and that ReadGuids still fills its out map, covers the other renamed surfaces.